The INI editing class mishandles three kinds of line. A key without "=" cannot be read, and setting it adds a duplicate. A value containing "=" comes back cut short. Keys before the first section header cannot be edited. All three should round-trip cleanly.

GetValue splits each line on every "=" and returns the second piece, so "url=a=b" reads back as "a". A bare "flag" line yields one piece, and indexing VALUE_IX then probably throws. SetValue only matches lines that start with field + "=", so a bare "flag" is never replaced and a second "flag=on" is added. It also starts with foundSection false and waits for a matching header. The empty Section has no header, so its keys before the first header are unreachable. I limit the split to two pieces and treat a missing value as "". A bare key name counts as a match, trimming a trailing '\r', which agrees with how GetFieldNames lists it. The empty section counts as found from the first line.

The tests should pin down four things. A bare key reads as "". A value with "=" survives a write and a read. Setting a bare key replaces it in place rather than duplicating it. In the empty section, set, append and delete all stay above "[S]", so the file ends as "c=3\n[S]\nb=2". The two-argument calls probably reuse the last named section, and I still need to confirm that.